The Z-stage key handler has a lot of single-use temporaries. Each coarse or fine up/down branch computes a distance from the ZStage instance's Step into a one-off local, and these are numbered posZUpN4, posZUpN5, and so on. The value is then passed straight to SetRelative, sometimes negated. The numbering hints at meaning but carries none, which makes the direction branches hard to compare at a glance. I want these branches simplified so they read uniformly, while each key still moves the stage by the same amount and in the same direction as now.

Inside the IsZDirection == 1 block and its counterpart branch, every key ID (keyidUpCorase, keyidUpFine, keyidDownFine, keyidDownCoarse) maps to a SetRelative call. The amount is Step times 20 for the coarse moves and Step times 4 for the fine moves, negated where the comment says マイナス. Right now most branches go through a double local such as posZUpN4 or posZUpN11. That local is used once and exists only to hold the product. It adds noise and a misleading "Up" in the name even on down moves, so I'll inline the expression directly into the SetRelative argument.

Semantics must stay the same. Step * 20 * -1 evaluates left to right as (Step * 20) * -1, which equals the old posZUpN4 * -1. Whatever Step's type, the product previously went into a double local before being passed on, so I should check what type Step and SetRelative's parameter actually are. If Step were an integral type, the arithmetic itself was already integral before the assignment, so inlining doesn't change the computed value, and SetRelative receives the same number either way. The sign handling stays identical per branch: in the first direction, coarse/fine up are negative and fine down is positive. In the other direction, fine and coarse down are negative. I'm leaving the branches I don't touch as they are.

Other places in the codebase are getting redundant-cast cleanup, which this inlining is not, so it needs no further changes here. A test should drive each key ID under both IsZDirection values against a mocked ZStage. It should assert that SetRelative receives exactly ±Step×20 or ±Step×4 with the sign the comments describe.